In the impedance speed enum, Fast and FAST, and Slow and SLOW, are separate values. Code that sets one spelling and checks for the other gets a mismatch. The mixed-case names should stay usable but mean exactly the same speed as their uppercase forms.

Right now the enum in ZALNERO.Common.GeneralHardware.Impedance declares Fast right after FASTEST and Slow right after SLOW as ordinary members, so each gets its own implicit value. Two spellings of one speed therefore compare unequal. They also take up slots in the implicit numbering, which pushes LowNotVerified and the members after them up by one. The enum already aliases one member with FastestSpeed = FASTEST, so I follow that pattern. I move Fast and Slow to the end as Fast = FAST and Slow = SLOW. Placed there, they do not disturb any implicit numbering that follows.

Dropping them from the middle lowers the values of later implicit members. Anything that stores or sends these as raw integers probably needs a check. Any switch with separate cases for Fast and FAST, or Slow and SLOW, will now have duplicate labels and must be merged. ToString on an aliased value may print either name, so code that depends on the text needs a look. Tests should pin down that Fast equals FAST, Slow equals SLOW, and Enum.Parse of "Fast" and "Slow" gives those values.